The card payment demo page still routes to page types that no longer match the app's page routing. Those are OrderConfirmation and OrderPending. Both send the sales entry as a loose argument. After a demo card payment the flow should go to the current basket-check or checkout-completed pages, like the other payment paths.

After SaveCardInformation, the demo card page asks PayCardDemoModel.CheckOrder. If that returns true, it pushes PageType.OrderConfirmation. Otherwise it pushes PageType.OrderPending. In both cases it passes SalesEntry straight to PageGenerator.GetPage. The routing is being consolidated onto page types named after the real pages, with arguments passed as an object array. PaymentPage, PayAtPos and the offers page are all moving that way, so this page needs to follow. Otherwise it points at stale names.

I'll map the true result to CheckBasketPage and the false result to CheckoutCompletedPage, wrapping SalesEntry in an object array. That matches the PaymentPage branches, where CheckOrder() being true also leads to the basket check. A reasonable test checks that each CheckOrder outcome pushes the expected page type and that the page receives the sales entry as its single argument. I should probably also confirm that CheckBasketPage's constructor accepts a lone sales entry.